The button helper should work when called with no style name, no text, and attributes given as a dictionary instead of an anonymous object. In that case it should render the default button style and caption, plus the supplied id, so callers with dynamic attribute sets can use it.

The existing tests only call `Button` and `Submit` with explicit style names and anonymous-object attributes, such as `new { type = "reset" }`. The expected markup wraps the input in an outer span carrying the style class and an inner span. The inner span is bare for `btn3`. Attributes come out sorted: title, type, value. I suspect a dictionary passed as the attribute argument is read like an anonymous object, so its own properties would become attributes instead of its entries. I also suspect null style and text are not defaulted. Both of these still need a look in the helper.

I want a dictionary to be used as given, merged into the same sorted attribute set. A null style should fall back to `btn1`, whose inner span gets `bgFFF`. A null caption should fall back to 查询, used for both title and value, with type `button`. The test pins the exact string, so ordering, the inner class and the defaults are all covered together.